The Elmo oscillation detector reports a false "OSCILLATING" when a goto starts or ends, because the step into a steady following error shows up as a large spectrum peak. Only a real swing of the position error above the threshold should be flagged.

Today the detector centres the recent position error, takes its FFT peak, and sets IsOscillating whenever twice the peak amplitude exceeds numericThresholdArcsec. A step in following error has plenty of spectral energy, so a plain move trips it. I plan to also count how often the centred error crosses its mean and require at least four crossings, meaning at least two full swings. A sine clears that easily; a single step does not.

The existing test in this file feeds a synthetic sine straight into a standalone form through AddPositionErrorArcsec. It cannot show the false alarm from a move, so I am replacing it with an end-to-end test on the tester form and the simulator. That test does a 90° goto and asserts the detector stays quiet throughout. It then runs a sine program and expects a flag. Finally it raises the threshold to 1000 and expects the flag to clear. With that test in place, this one becomes redundant, so I am dropping it here.